In the screen shadow dispatch setup, the local edge offsets are misnamed. The variable called `top` holds an x-axis offset (to the left edge), and the one called `left` holds a y-axis offset (to the top edge). The comment repeats the mix-up by saying "top and right along x, left and bottom along y". The arithmetic is right, but the names make the quadrant bounds and corner checks hard to read and easy to break in later edits. I'd like the names and the comment to match the axes they describe, with the dispatch results unchanged.

Right now the code rounds the light coordinate to `lightX` and `lightY` and builds four offsets to one pixel past each screen edge. `top` is -1 - lightX, which is the left edge along x. `left` is -(height + 1 - lightY), which is the top edge along y. `right` and `bottom` are named correctly. Each quadrant then uses `top` or `-top` for x0 and x1, `left` or `-left` for y0 and y1, and all four in the `corner` expressions. So the values go to the right axes, and only the labels are crossed. The comment repeats that mix-up, and its centred 1920x1080 example lists the values in an order that only makes sense under the wrong labels.

The fix is to swap the two names everywhere they appear. The offset built from `lightX` becomes `left` and the one built from `height` and `lightY` becomes `top`. I am not going to swap the formulas under the existing names, because that would change which axis each bound uses and break the dispatch. Since both are locals, the rename cannot reach beyond this method.

The risky part is the `corner` expressions, since each mixes two offsets. Quadrant 0 becomes `left - top`, quadrant 1 `right + top`, and quadrant 2 `-left - bottom`. Quadrant 3 uses only `right` and `bottom`, so it stays as it is. Every substitution has to be a strict one-for-one swap, or a sign will quietly flip. The comment will read "left and right along x, top and bottom along y", and the example values become left, top, right, bottom = -961, -541, 961, 541. That matches the formulas for a centred light. The later comments quoting x1 = 16, y1 = 10 and a corner of -420 should still hold, because the numbers do not change.

A test should pin down that the dispatch output is identical before and after. For a centred light on 1920x1080, it should check each quadrant's x0, y0, x1, y1, the offsets and the split decision. It should also cover off-centre and off-screen lights, so that every `corner` branch and the `x1 - x0 <= 0 || y1 - y0 <= 0` skip are exercised.